QUOTA_SUSPEND_TIME currently displays the PTT suspend-time label and description in the configuration tree. This happens in every radio-family version definition. Users cannot tell the quota setting apart from PTT_SUSPEND_TIME, and any edit to the PTT text silently changes the quota entry as well. The quota suspend time should have its own label and help text everywhere it appears.

Right now each version-info builder registers PType.QUOTA_SUSPEND_TIME with _pPttSuspendTime as its description argument. That is the same text PTT_SUSPEND_TIME uses further down. The comments above these calls even note the sharing, some saying that editing that text changes both settings. The cause is simply the wrong description field being passed. The data type, encoding, event type and the trailing 3 are fine and stay as they are. Where feature flags are passed (TELEMATICS, FORMS and FORMSLITE), they stay too.

I could just rewrite the shared PTT text so it fits both settings, but that still couples two unrelated parameters. So I'll give the quota setting its own description field, _pQuotaSuspendTime, next to _pQuotaMaxTransmissions and _pQuotaTimeInterval. I'll point every QUOTA_SUSPEND_TIME registration at it and delete the now-wrong comments. The field probably needs defining wherever the other quota descriptions live, and that still needs a look, as do any localized resources. A test should check that, for each radio family, the description for QUOTA_SUSPEND_TIME differs from the one for PTT_SUSPEND_TIME.